This file fails to compile against the current shared library. It calls a date helper under a namespace that no longer exists, and it treats the SQL execute call as returning a boolean. The file needs to build again so that the POS last-download-date update keeps working and keeps reporting errors.

The download routine reads the last download date with a SQL query and strips the newlines from the result. It checks the value with `Jalmevik.Forest.Shared.base_function.IsDateTime` and falls back to "2000-01-01" if the check fails. Later it updates `poslist.lastdate` and throws `rn.ErrorMessage` when `!rn.ExecuteSQL(ls_sql)` is true. Neither call matches the library any more. `base_function` probably lives directly in `Jalmevik.Forest`, just as `n_local_datawindow` is being moved to `Jalmevik.Forest` in the designer files. `ExecuteSQL` appears to return an integer count, so negating it does not compile.

I point the helper at `Jalmevik.Forest.base_function` and rewrite the check as `ExecuteSQL(...) < 0`. I am assuming a negative result means failure. The update can legitimately affect zero rows, and that must not throw, so comparing against 0 with `<=` would be wrong. I still need to confirm that `ExecuteSQL` returns a negative value on error. Other callers of either function elsewhere probably need the same treatment. A test should check that an update matching no rows does not throw, and that a failing statement still raises `ErrorMessage`.